In the voucher list view, the state behind the "Enter EwayBill Number" ribbon button sits in two fields with meaningless names, `flag` and `vid`. Anyone reading `LoadMenu`, `DataList_SelectionChanged` or the click handler has to trace the code to learn that one says whether the selected row has an IRN but no e-way bill, and the other holds that row's Id. The fields should carry names that say what they mean, and the comments should match. No behaviour should change. This is a readability cleanup so the e-way bill flow is easier to maintain.

Today `DataList_SelectionChanged` reads the selected row. If `Irn` is non-empty and `EwayBill` is empty, it sets `flag` to true, stores `data.Id` in `vid` and calls `LoadMenu`. Otherwise it sets `flag` to false and calls `LoadMenu`. `LoadMenu` adds the "Enter EwayBill Number" button only when `flag` is true, and `EnterEwayBillNumber_Click` passes `vid` to `Win_EwayBillNumber`. The logic works. The problem is that the names hide the intent, so the comments have to explain what `flag` and `vid` mean.

I'll rename `flag` to `ewayBillPending` and `vid` to `ewayBillVoucherId`, because those names state the condition and whose Id it is. Changing the logic at the same time is tempting, because the click handler's comment points out that `vid` is never cleared when a later row clears the flag. The button only exists while the flag is true, though, and any change there would be a behaviour change that belongs in its own piece of work. This one stays a pure rename. The comments in `LoadMenu`, in the click handler and in the summary on `DataList_SelectionChanged`, which says a null selection leaves the menu and the flag unchanged, need updating to use the new names. Their meaning stays exactly as it is.

Both fields are private. `ewayBillVoucherId` sits near the constructor and `ewayBillPending` is declared after `LoadMenu`. Nothing outside the class should reference them, but I'll search the project for `flag` and `vid` to catch any other use in this class, such as a XAML binding or a partial class file. I'll also check that the new names don't collide with any existing member.

Since behaviour doesn't change, the useful checks confirm it. Selecting a row that has an IRN but no e-way bill should show the button, and clicking it should open the dialog with that row's Id. Selecting a row that already has an e-way bill, or has no IRN, should hide the button. A null selection should leave the ribbon as it was. A clean build is enough to confirm every reference was renamed.